Generating this payroll breakdown fails in several ordinary cases. An employee with no basic salary history raises an index error instead of getting an empty placeholder row. Collecting additions for any employee throws a filter syntax error. Rolling up additions or the non-SSM "others" lines also fails when a description contains an apostrophe, and the others lookup fails every time. Each of these cases should produce the breakdown, with per-description running totals written back to the row for that description, so payroll staff can run the report for every employee.

The basic wage block reads `Rows[0]["AMT_EE"]` from `dtBasicSalary` without checking that the table has any rows. An employee with no history therefore throws before reaching the else branch, which the comment says should give an empty placeholder row. Adding a `Rows.Count > 0` guard with short-circuit `&&` sends the empty case to that placeholder path, and the positive-amount path works as before.

The additions filter uses "SEQ NOT = 99". That is not valid in a DataTable expression, so `Select` throws for every employee. "SEQ <> 99" is the correct form. It keeps the stated intent of excluding SEQ 99 padding lines while including SEQ 1 lines.

The two write-back lookups are harder. The `dtAddition` lookup builds a filter from DESC2 text with no quote escaping, so an apostrophe in a description breaks it. The `dtPnlNossmCnst` lookup filters on a column named DESC. DESC is a sort keyword and probably will not parse as a bare column name, so that lookup likely fails whatever the value. I could bracket the column and double the quotes. But the comments say the goal is the row "created for this description", and as I read the loop, that row is probably added to the table just before the lookup. Taking the last row of the table avoids string filtering altogether. I still need to confirm that in both loops the new row is added immediately before this point, with no other row added in between. I also need to confirm that when the description already exists, no fresh row is skipped, because otherwise the last row would belong to a different description. When the table is empty, I return an empty array, and the code that follows must already handle a zero-length result.

Tests should cover four cases. An employee with no basic salary rows should get the placeholder. A mix of SEQ 1, other SEQ values and SEQ 99 rows should exclude only the 99s. A description containing an apostrophe should accumulate correctly. Several descriptions for one employee, in both the additions and others sections, should each get their own totals written to the right row.